The AppSync code-configuration interface and its proxy class mark the optional `inlineCode` and `s3Location` members with a named argument that the `JsiiProperty` attribute does not use for optionality. Because of this, the jsii runtime may not see these members as optional, or the code may fail to compile. Both members should be recognised as optional on the interface and on the proxy, so that callers can leave either one unset.

Right now each `JsiiProperty` attribute on `InlineCode` and `S3Location` passes `optional: true`. That happens on both the interface and the nested proxy class that reads values across the bridge. Both members already carry `[JsiiOptional]` and are typed `string?`. Comments say null means "not set" or "not from S3", so the intent to make them optional is clear. The trouble is the attribute argument itself. The `JsiiProperty` attribute expects the named parameter `isOptional`, so `optional` is the wrong name. Depending on how the attribute is declared, that either fails to compile or never reaches the metadata the runtime reads. Either way, the members would not reliably be treated as optional.

The fix is to rename the argument to `isOptional: true` in all four places and leave the type JSON and member names untouched. I am not removing the attribute argument and relying on `[JsiiOptional]` alone. The runtime probably reads optionality from the property attribute, and other generated members most likely use `isOptional` the same way. The comments stay. It is intentional that the contract does not require exactly one of the two to be set. A test should build the proxy with neither value set and check that both getters return null without errors. It should also read back the `JsiiProperty` attributes by reflection and confirm they report optional. It is worth checking other types in the assembly for the same `optional:` misuse.